The Informix procedure provider does not build against the current routine helper. It still calls RoutineIfx.BuildProcedureQuery for both the procedure list and the parameter details, and the function provider has moved to a different pair of entry points. The procedure queries should use the same routine helper entry points the function provider uses, so both folders compile and share one routine setup.

Right now this procedure provider calls RoutineIfx.BuildProcedureQuery in two places. The list query calls it with the 't' selector, the criteria string, and the ExcludeSystemSchemas flag. The parameter-details query calls it with just a filter and an out table name. The function provider is moving from initSystemViews to CreateRoutinesTable for the 'f' list and CreateRoutineDetailsTable for parameters, with the same argument shapes. So the procedure provider should call those same two methods. That keeps procedures and functions on one shared setup instead of keeping an older overload alive only for procedures. I still need to confirm that BuildProcedureQuery no longer exists on RoutineIfx, and that nothing else calls it.

The argument lists stay the same, so the out table name still feeds the selects, and the column mapping and ordering stay as they are. Servers at 11.70 or later now get ProcedureIfx1170 instead, so this path mainly serves older servers. A test on a pre-11.70 connection should check that the procedure list still honours the criteria and the system-schema exclusion, and that parameter rows still come back for a single procedure.